When the member-detail lookup with the encrypted card number comes back with status -16, the query is supposed to retry with the plain, unencrypted card number and return that member's data. Right now that retry never happens. Either the caller gets an empty result, or the call fails on the first response's data. Members whose records are only found by their unencrypted card number therefore get no details. The -16 case from the encrypted lookup should reliably lead to the plain-number lookup, and its first row (or an empty object) should come back as a success.

Today the method encrypts the card number and calls GetVipDetail with it. It immediately reads Data.Tables[0] from that response, turns it into a JArray and fills returnModel through the SuccessResult1…SuccessResult5 chain. Only after that does it check returnModel.Success and returnModel.StatusNo == "-16". That check looks at our own model, which the success chain has just filled, not at the service response. So it probably never sees the -16 the encrypted lookup reported, and the plain-number fallback is dead code. There is a second problem too. If the encrypted call returns -16, its Data may be missing or empty, and reading Tables[0] first could throw before the fallback is even considered.

The fix is to keep the encrypted call's response in a local variable and test its own StatusNo before touching its data. On -16 I call GetVipDetail again with ReqObj, whose CardId is still the unencrypted number. I build the success result from that response's first row, or a new object if there isn't one, and return it right away. Otherwise I read the rows from the response I already have, so the happy path still makes a single call. I'm dropping the returnModel.Success guard rather than moving it, because it was only there to look at the wrong status. The result-building chain and the "成功" message stay as they are in both branches.

The plain-number fallback still reads Data.Tables[0] without checks, which matches how the normal path treats data. Whether the service can return a null Data set with a non-error status still needs a look. A test should mock GetVipDetail so the encrypted request returns StatusNo "-16" and the plain request returns a row. It should assert that the second call receives the original card number and that its row is returned. A second test should confirm that a non-(-16) status makes only one call and returns the encrypted lookup's first row.